When an adaptive session is active, the agent engine discards any minimum capability score that was already set on the incoming route. It replaces the route with the adaptive state's current route or the pinned provider/model. Routing can then drop below a required capability floor. The floor should survive that replacement.

Right now, whenever adaptive is not null, adaptiveRoute is overwritten outright. It becomes adaptive.State.CurrentRoute, or, if that is null and both pinnedProvider and pinnedModel are set, a new AdaptiveRouteState from those two. Anything the earlier adaptiveRoute carried is lost, including its MinimumCapabilityScore. Where that value comes from upstream probably still needs a look. Either way, the constraint vanishes once adaptive routing takes over. It probably only matters for callers that set a minimum on a route before this point.

Before the overwrite I'll save the incoming route. If it has a MinimumCapabilityScore, I copy that score onto the new route with a `with` expression. If no new route could be built, I fall back to the saved route itself, so the floor isn't silently dropped with the route. This keeps the adaptive provider, model and effort choices and carries over only the minimum.

adaptive.EffectiveEffort is set afterwards. In the fallback case it will come from the saved route's Effort, which is a behaviour change worth noting.

Tests should check three cases: a current route plus an incoming minimum ends with the adaptive route and that minimum; no current route and no pins keeps the incoming route; and no incoming minimum leaves behaviour unchanged.